The debug UI code still gates itself on the old environment class, `RentenorEnvironment`, from before the project was renamed. The project's environment class now goes by `LootyEnvironment`, and the debug panel code has to follow it. Otherwise it either fails to compile or keeps depending on a leftover name that should be retired. The behaviour must stay exactly as it is: in production builds every debug UI entry point does nothing and returns null where it returns a value, and the main debug UI object destroys itself on wake.

Every public entry point on `DebugUIComponent` starts with the same guard, which checks `RentenorEnvironment.isProductionBuild`. The same guard sits at the top of `Awake`, `OnDisable`, `Add`, `Remove`, `Clear`, `AddEnum`, `AddMethodCall`, `AddBool`, `AddFloatSlider` and `AddIntSlider`. In a production build the void methods return right away and the element-returning methods return null. `DebugUI` uses the same check in two places: its accessor property returns null, and its `Awake` calls `Destroy(gameObject)`. The need is simply that the environment class now carries the project's new name, so each of these references has to point at `LootyEnvironment` instead.

I could pull the repeated guard into one helper, or wrap the whole component in a compile-time symbol. That would change structure across the file. It could also change when the checks are evaluated, which makes the rename harder to review. So I am keeping each guard where it is and changing only the class name. The flag keeps the same name, `isProductionBuild`, and is read the same way, so no control flow moves. The early-return values stay as they are: nothing for the void methods, null for the element factories. The existing comment in `DebugUI` still applies, saying production callers must cope with a missing panel.

One edge case is whether `LootyEnvironment.isProductionBuild` means exactly what the old flag meant. If it is computed differently, for example from another define or config source, debug panels could start appearing in shipped builds or vanish in development ones. I will check that definition before settling this. It is also worth searching the whole project for any remaining `RentenorEnvironment` references outside these two files. Those include other debug tooling, editor scripts and build scripts, and they probably need the same rename. Afterwards the old class can be removed or kept as a thin alias, depending on what else still uses it.

A test should pin down the production behaviour under the renamed flag. With `isProductionBuild` true, each `Add*` method should return null, and `Add`, `Remove` and `Clear` should have no effect. The `DebugUI` accessor should also return null. With it false, the component should create elements as before. A clean compile with no references to the old class left is the basic check.